The reader scripts still rely on an external game library's namespace for chapter IDs and the reader model. We want the project to build and behave the same without that library, using the project's own chapter and model types, so it no longer depends on it.

DragContainerManager builds the chapter selector by walking every ChapterID from Enum.GetValues. It skips the placeholder value and any chapter past m_model.ProgressMaxChapter, and instantiates _selectorPrefab under _selectorGrid for each chapter left. Its ChapterID and model types come in through the ChBgLib.Game using directive, and that library's placeholder member is named Zero. Once the reader model and savegame types live in the project itself, the directive can go. The ChapterID the project resolves to probably calls its placeholder None, so the filter has to use that name. I'll confirm this against the enum definition rather than keep an alias.

The <= check only works if ChapterID values are ordered by chapter and the placeholder sits outside the real chapters. The model counts chapters up from Chapter_01 and defaults ProgressMaxChapter to it, which fits that ordering. OverlayManager and the ThreeDeeCamMovement scripts lose the same directive. A test should pin down that a fresh model, whose progress is Chapter_01, yields exactly one selector, and that the placeholder never gets one.